The plant-and-pot code is hard to read because of misspelled and misleading names. There is the public static `ResetAllStatusButtonPositons`, the `checktimes` list, and a `naame` parameter. The Pot's colour setter is called `SetBackgStarterColor`. Locals like `gO`, `minutesForPercentage` and `growTimeBetweenTheseTwoValues` do not say what they hold, and there is some redundant noise such as normalizing `Vector3.up`. I want the names to match their meaning and spelling, across this class and its collaborators. Gameplay, growth maths and save data must behave exactly as before.

This class mixes several naming problems. `ResetAllStatusButtonPositons` is misspelled, and so is the comment in `CalculateStatusButtonPosition` that refers to it. `checktimes` breaks the camel-case used elsewhere, and its loop variable is `checkDistance`, even though the values are fractions along a spline passed to `GetPoint`. `SetName` takes `naame`. In `Load` the instantiated object is just `gO`. In the growth update, `minutesForPercentage` holds the light-weighted minutes divided by `GrowthStageDurationMinutes()`. That is a fraction of a stage, not minutes, and the comment above it says as much. `growTimeBetweenTheseTwoValues` is really the overall growth across all stages, before the lerp into 0.3 to 1. None of these names help the next reader.

The plan is pure renaming plus a few harmless simplifications. `minutesForPercentage` becomes `progressGained`, and the growth mapping value becomes `overallGrowth`. `gO` becomes `plantAndPotObject`. The checktimes pair becomes `checkTimes` and `checkTime`. In `StatusButtonTooCloseTo` the parameter `_currentPosition` loses its underscore, because that prefix here marks cached fields like `_statusButtonPosition` and `_highestPoint`, not parameters. `Vector3.up.normalized` is already a unit vector, so dropping `.normalized` changes nothing. The extra parentheses around `wantedMinutesForAnimation` do nothing either. I am not rewriting the growth logic, which keeps multiplying a double by `1.35f`, because this task must not touch behaviour.

The `(int)` cast on `Constants.LIGHT_LAYERMASK` in the sphere cast is probably redundant. That holds if the constant is already an int, or a type that converts to int implicitly. I still need to check its declaration, and the compiler will confirm it. If it turns out to be something else, the cast stays.

Renaming `SetBackgStarterColor` to `SetPotColor` on `Pot` spans files. Both calls here, in `LoadObj` and the pot-colour setter, have to follow. I also need to search the project for other callers. A public method with an int parameter on a MonoBehaviour could be wired to a UnityEvent in a scene or prefab, or called by string through `SendMessage`. Either would break silently at runtime rather than at compile time, so I'll grep the serialized assets too. The same search applies to `ResetAllStatusButtonPositons`, which is public static and is probably called from other views or the focus controller. The same cleanup continues in `Plant`, `PlaceableView`, `PrefabHelper` and `PixelateImageEffect`. There I'm renaming locals and dropping redundant casts and fully-qualified type names, and I should keep each of those behaviour-neutral as well.

Save data should be unaffected. The fields on `plantAndPotData`, such as `potColor`, `name`, `growthStage` and `growthStageProgress`, keep their names. Only locals, parameters, methods and one static field change, so existing saves should still load. The statics `checkTimes` and `ResetAllStatusButtonPositions` hold no serialized state.

For verification, behaviour equality is what matters. A test should confirm that the growth mapping still spans 0.3 to 1 and clamps at the ends. It should also check that stage progress still clamps to 0..1 and still gets the 4×/0× focus rule for object id 3 and the 1.75×/1.35× early-plant boosts. The view camera offset should remain half the current height straight up. `StatusButtonTooCloseTo` should still use the 0.25 horizontal and 1.5 vertical thresholds. Beyond that, a clean compile and a play-through of setting a pot colour, renaming a plant and loading a save cover the cross-file renames.